Two problems show up when converting Civil 3D alignments. First, when a single arc is split into three horizontal segments, the pieces are placed as if the arc always starts at station zero. Their length is taken from the arc's end station alone. Any arc whose start station is not zero therefore gets the wrong segment lengths and the wrong station values.

Second, rebuilding spirals fails when a spiral sits at the start or end of the alignment, because there is no neighbouring entity. Such spirals should still convert, as floating spirals, and stations should follow the arc's real range.

When the converter splits an arc into three horizontal elements, it sets the element length to the arc's EndStation divided by three, times scale. It then sets FromStation and ToStation to multiples of that length starting at zero. The comment assumes an arc running 0 to 300. For an arc from 500 to 800, the current code makes each piece 800/3 long and numbers them from 0, so both the geometry and the stationing are off. The station span is EndStation minus StartStation, and each boundary should be offset by StartStation times scale. I keep the existing scale factor so units stay consistent with the start and end X/Y, and I update the comment so it describes the station range rather than EndStation alone.

In the spiral reconstruction loop, PrevId and NextId are read with the indexer on idHashes at Index minus 1 and Index plus 1. A spiral that is the first or last entity has no key on one side, so the lookup throws. I switch to TryGetValue and fall back to 0 as "no neighbour". That only works if 0 is never a real entity id. It probably isn't, but that still needs a look at how idHashes is filled.

The missing neighbour then has to steer which Add call runs. The existing branch that calls AddFloatSpiral uses only PrevId, so it suits a spiral with nothing after it. I route a spiral there when NextId is 0. I also keep routing the asymmetric multi-compound transition there, but only when PrevId exists, because otherwise it would be attached to id 0. Because && binds tighter than ||, the condition reads as NextId == 0 or (asymmetric and PrevId != 0). That is the grouping I intend. A spiral with no predecessor falls through to the other branches, which I need to check do not still depend on PrevId. Likewise, a spiral with neither neighbour takes the float path with PrevId 0, and that deserves a look.

Tests should cover three cases. An arc starting at a non-zero station, checking that the three segments' FromStation and ToStation values tile exactly from StartStation*scale to EndStation*scale. A spiral at the end of an alignment, which should convert without throwing and produce a floating spiral. A spiral at the start, which should not take the float-after-previous path.